When new items arrive in the states manager collection, the alarms time-range view model reapplies the earlier selection. If the view model's model, or its alarms time-range model, is already gone, for example after disposal, this callback fails. It should skip the restore quietly and leave nothing stale behind.

In the items-added handler, the callback passed as "HistoricalDataAlarmsTimeRangeViewModelOnStatesManagerItemCollectionItemsAdded" assigns SelectedStateItems and SelectedStateItemsInformation through the view model's own properties. The value combines new items matching previouslySelectedStateItemsInformation with the refreshed values in selectedStateItems. Those properties probably forward to Model.HistoricalDataAlarmsTimeRangeModel. The callback looks deferred, so it can run after the view model is disposed or after Model is replaced or cleared. Then the forwarding setter dereferences null and throws.

I plan to read Model?.HistoricalDataAlarmsTimeRangeModel into a local once inside the callback. If it is non-null, I write both values straight onto it. I could guard in the property setters instead, but that would hide the problem for every caller. A local check keeps the change to this one async path, and it means both assignments go to the same model instance. A test should raise ItemsAdded, clear Model before the callback runs, and confirm nothing throws. A second test should confirm the selection is still restored when the model is present.